The project edit form has no way to enter or see a project's contract date. The claim lists (local wipe and payroll wipe) need to find projects by that date. Users should be able to set the contract date when editing a project, have it saved, and see it again when the project is reopened.

Right now the project edit form copies DealTime and CompleteTime between the DataRow and their date pickers. It falls back to DateTime.Today when the column is DBNull, and it saves back only the .Date part. The ContractTime column of Ust_ProjectInfo is never read or written here. The claim-list queries probably filter on it, so a project entered through this form can't be found by its contract date. In the designer I'm adding a DateTimePicker, dtpContractTime, with a "合同日期：" label at the bottom left of the edit panel.

In the code-behind I'll copy the existing date-field pattern exactly. On load, null becomes today. On save, the time is stripped, so the stored value matches day-range filters. That keeps the behaviour the same as the other date fields. I'm not using a nullable checkbox picker, because nothing else in the form does. A test should add a project with a contract date in a chosen month, save it, and check the stored value. It should then query both claim lists over that month and get back exactly that project.